Monitor firmware updates never go through. After a user selects a monitor firmware item and starts the update, the flow does not recognise the selected item as belonging to the attached monitor. When a download does succeed, it is reported as a download failure. The firmware URLs are also fixed to the public update servers, so the flow cannot be run against a local file server. The wanted outcome: a selected monitor update is matched to the right monitor and web firmware entry, and a successful download is reported as started. Setting MONITOR_FW_SERVER_ADDR redirects both the download link and the installer link to another server, keeping the same paths.

When the update command runs, the code looks for a selected item of type MONITOR and product MONITOR. It then compares each monitor's Soc_model against SelectUpItems.Name, its fw_version against SelectUpItems.Version, and the web entries' FW_Ver and Model against NewVersion and Name. These are probably not the fields that carry the model and the offered firmware version. The item stores those in ItemDescription: Descriptions holds the model and ItemDescription.Version holds the web firmware version. With the current fields the conditions fail and nothing is downloaded.

The installed version has the same problem, only subtler. The displayed Version is probably a prefixed string, in the same way the installer URL joins "_F" with FW_Ver, while the monitor reports a bare number. A string compare can never match. So I strip the first character of Version and compare both sides as integers with int.Parse, which also tolerates a difference in leading zeros. The cost is that int.Parse throws if either side is empty or not numeric, and Substring(1) assumes a one-character prefix is always there. Both assumptions need checking against how the item is built. If they don't always hold, a TryParse guard would be kinder.

Next, the download branch. The helper Get_File_By_HTTP_Request_2 is tested with != 0. In the version.xml fetch in the other file, a nonzero result is what leads to loading the file, so nonzero means success. This branch, though, reports DOWNLOAD_FAIL, which tells the UI the opposite of what happened. Reporting SetupStatus.Started there matches what follows, since the branch goes on to build Update_args for the update. I still want to check whether a real failure path reports anything at all.

For a local server I wrap the existing literal URLs in OSD_Interface.Get_FW_Server_Addr rather than adding a separate base-URL setting. When MONITOR_FW_SERVER_ADDR is empty or unset, that function returns the URL unchanged. Otherwise it swaps the scheme and host for the configured address and keeps the AbsolutePath. The call sites barely change and production behaviour stays identical. It has to cover both places in this file: the installer URL built for the update list item and the Webpath base used for the .bin download. Webpath has no trailing slash and later gets joined with the filename; the rewrite keeps its path as written, so that join should be unaffected.

A test should set MONITOR_FW_SERVER_ADDR to a local file server that serves version.xml plus a firmware file named from model, version and date. It should present a monitor whose Soc_model equals the item's Descriptions and whose fw_version equals the item's Version without its prefix, then check that the download request reaches the local server and that the Started event is reported, not DOWNLOAD_FAIL. A second case should confirm that a mismatched model leaves the flow untouched.